Tests reach into component layout controls through redundant casts to LorvilorComponent, such as when reading a volume mesh's regularity dropdown and transition checkbox. The casts add noise and hide the fact that the components already expose their attributes. The tests should read cleanly without them.

In this test, `mesh` is cast to `LorvilorComponent` before I read `attributes.layoutControl` and look up "cboRegularity" and "chkAllowTransPattern". The same pattern appears in other tests: `utility`, `slice`, and the `SupportComponent` from `doc.Objects`. Other tests also cast `getResults()` to `NodalResultsStorage`. Those call sites are probably being reached through a type that already exposes `attributes`, or a result type precise enough that the cast does nothing. I'm assuming that; it still needs a check against how `mesh` is declared here. So I drop the outer cast and keep the casts to `CustomDropdownListControl` and `CustomCheckboxControl`, because `findControl` presumably still returns a base control type.

This is a cleanup. The test's behaviour should not change. The existing assertion on name, shape, regular spacing and `regularity.selectedIndex`, and the later `drop` calls, stay as they are. I only need the build to pass with the casts gone and the tests to stay green, so no new test is required.